The test setup clears the static events that earlier tests' services have left subscribed: application pause and quit, and the ad plug-in's callbacks. It does this with two near-identical loops that differ only in the type they reach into. I want one uniform cleanup, so the next static event to clear is a single entry and not another copied loop.

Today the setup runs two foreach loops. One walks "onApplicationQuit" and "onApplicationPause" on Pelsara.Framework.Core.ApplicationServices. The other walks the four AdColony.Ads fields: OnRequestInterstitial, OnRequestInterstitialFailedWithZone, OnExpiring and OnRewardGranted. Each loop fetches the field as non-public static and sets it to null. The work is the same in both, only the owning type differs. That is duplication, and the next event someone needs to clear probably gets a third copy.

I'll fold them into one loop over (Type, field name) tuples. I'll keep the two types in locals so the entries stay short. A dictionary keyed by type with string arrays would also work, but a flat tuple list reads most directly and matches the tuple style I'm using for the podium taps elsewhere. Behaviour must not change: the same six fields are nulled with the same binding flags. A misspelled name still surfaces as a null reference from GetField, which is the failure I want. Existing tests that rely on isolation between runs should keep passing unchanged.